The desktop app hard-codes its product name as a string literal when it builds the per-user application data folder. That folder name should come from the single shared place the product name is defined, so it cannot drift from what the rest of the product calls itself.

Right now GetAppDataDirectory in DesktopAppBootstrap combines the ApplicationData special folder with the literal "EczaneOtcFiyat", creates the directory and returns the path. The product name lives in the shared library as UrunBilgisi.Ad, so this literal is a second copy of it. If anyone renames the product there, the desktop app would keep writing settings and data into the old folder. I'll pull the name from UrunBilgisi.Ad and add a using for EczaneOtcFiyat.Shared; the method stays otherwise as it is.

The main risk is that UrunBilgisi.Ad is not exactly "EczaneOtcFiyat". Then existing users would get a fresh, empty folder and lose their stored data, so I need to check the constant's value before relying on this. It also needs to be free of path-invalid characters. Other literal uses of the product name in the desktop project probably deserve the same treatment, but that still needs a look. A test should assert that GetAppDataDirectory ends with UrunBilgisi.Ad and that the directory exists afterwards.